The camera-drift and target-turn block in WowCamera's update uses throwaway names like p, pp and v, so a reader cannot tell at a glance what each vector holds. Rename those locals to say what they mean, and keep the camera's movement, height and the target's rotation behaving exactly as they do now.

Inside the branch that runs while the target is within 100 units, the code builds a flat direction from the camera to the target and moves the camera away along it at 0.8 units per second. It then pins the camera's y to 3, calls LookAt on the target, and keeps only the yaw of the camera's euler angles. Finally it slerps the target's rotation toward that yaw, using a factor of Time.time * 0.0001f. The locals p, pp and v tell the reader nothing. I want to call them toTarget, pos and angles, since those names match what each one holds.

This is a pure rename, so I leave the logic alone. That includes the Time.time-based slerp factor, which the existing comment already calls out as growing over time. The new names only need to stay unique inside this block; they probably don't clash with other locals in the method, but I still need to check that. There's no behavior to test here. If anything, a quick play-mode check that the camera still backs off and stays at height 3 would confirm nothing shifted.